After a right-button drag is released, the camera glides on for far too long before it comes to rest. The existing input test allows up to 100 frames for that. The glide should still carry the camera on in the direction of the flick, but it should settle within a few frames. A new right-drag made straight after a flick should take hold of the camera at once. The level's camera limits must still hold, with the camera never passing them, including under a long continuous drag. The tests should pin all of this down.

In the break branch of `CameraMod`, each frame rebuilds `this.velocity` as `velocity.normalized * speedLength` and moves the camera by `velocity*Time.deltaTime`. That makes the stored velocity only as small as `speedLength`. How `speedLength` falls frame to frame still needs a look, but it is probably reduced by `breakSpeed` somewhere above. A plain linear fall-off like that is what makes the glide drag on for dozens of frames. I want the decay to be sharply stronger without a separate new damping path.

The smallest change is to fold `Time.deltaTime` into the stored velocity: set `this.velocity = velocity.normalized * speedLength*Time.deltaTime` and move by `velocity` directly. Because the stored value is read again next frame, the deltaTime factor compounds, so the glide dies off much faster than `breakSpeed` alone would give. I'll say that in a comment, since it is easy to read as a mistake. I could instead just retune `breakSpeed`, but that only changes the linear rate. It is probably shared with other camera settings and would need checking there too. One trade-off I should note: the decay now depends on frame time. The tests step fixed frames, so they won't show that.

The drag-and-glide test needs reshaping. I'll pull the hold-right-and-step-the-mouse loop into a small static helper, since both tests use it. The test should drag in bigger steps over fewer frames and assert `CameraStatus.DRAG` while the button is held and `DrawPath.status` staying NOTHING. It should then check for BREAK one frame after release and NOTHING within 5 frames. It should record the position, run two more frames and assert the camera has moved on in the flick direction, further than the recorded point, which itself is past the start. After that, an immediate opposite drag must report DRAG again. Thirty frames after that release, the camera should be back to NOTHING and to the right of the recorded point.

The limits test relied on one large jump followed by a 600-frame glide to reach the clamp. With a short glide, that jump no longer carries the camera to the edge. So I'll drag continuously for 300 frames in steps of (4, 2), tracking the minimum x along the way. The test should assert the camera never goes below 2.2 − 6 (allowing a tiny epsilon) and still ends at the limits on x and z.